When a product is dragged from the menu and let go outside any room, the drop is refused, but the plan stays frozen. The next tap on the plan is ignored, as if the drag's pause were never lifted. A refused drop should leave the plan responsive again at once.

At the end of a drag, DragProductItem hands the drop to fnDragProduce3DEnd or fnDragProduce2DEnd, then fires OnDragEnd. When the drop lands outside the rooms, _UserDragProDontAddLocal comes back true. The views are left paused from the drag, so the next tap never reaches the plan. The shell probably lifts that pause in the normal flow by calling fnOpenUnityFinger. On a refused drop nothing does that, and UnityToPC.unityToPC.m_SpriteState probably stays set.

I will give the views back inside the drag end itself. When m_SpriteState is still set after the 2D or 3D end call, I call fnOpenUnityFinger with an empty string, before OnDragEnd runs. That keeps a single route to resume the views, the same one the shell uses, so I don't add a second unpause path. An accepted drop should be left alone. Whether m_SpriteState is already cleared in that case still needs a check.

The test builds a new room and picks a category. It then drags product 0 to 100 100, which lies outside the room, and asserts that _UserDragProDontAddLocal is "true". It then taps 960 540 and expects _UserTwoClickCloseToIOSUI to be "2", which shows the plan handled the tap.